An enemy tank that other enemies hem in on every side does not stay where it is. Its movement decision, taken once a second, does not account for where the other enemies currently are. A fully boxed-in enemy should hold its position, not push into its neighbours.

Once a second, the EnemyTank AI coroutine waits with WaitForSeconds(1f). It then reads mAIMoveDirection, and when that is 0 it sets mAIDirection to 0. The loop only reads mAIMoveDirection. It does not refresh it from the enemies around it, so the once-a-second choice probably acts on a stale value. AIEnemyAndEnemyDistance looks like the routine that works out the blocked direction from the other enemies. The quickest fix is to call it at the top of each tick, after the wait and before the mAIMoveDirection check. That keeps the decision in one place and avoids recomputing it every frame. I still need to check whether anything else calls AIEnemyAndEnemyDistance, and that calling it again here has no side effects.

The test should reuse the previous test's setup. That is three enemies in normal mode, with the first at (-4,0,4) and the others at (-2,0,2) and (-6,0,6), which the earlier test treats as blocking all four quadrants. Running the engine for 1.5 seconds covers one full decision tick. The test then asserts that the enemy's position is still exactly (-4,0,4).